The tile animation code repeats bare numbers. Phase countdowns are set to a literal 20 in several places. Temporary coin sprites and dropped coins are placed at a literal depth of 5. The two delay constants are commented as milliseconds, but they count update steps. Anyone who tunes the spin or shatter timing, or moves the coin layer, has to hunt down every copy, and the wrong unit invites mistakes. The timings, the depth layers and the unit comments should each come from one named place, and the game's behaviour should stay exactly as it is today.

AnimTiles already declares SPIN_DELAY and MATCH_DELAY, both 20. The class uses SPIN_DELAY when it hands a delay to WaitDestroyObj for the temporary coin objects. The phase countdown itself ignores both constants. When begin moves into SHATTER it sets count = 20. When it moves into SPIN for the spin-type cases it also sets count = 20, and the two shatter resets do the same. So there are two sources of truth that agree only by coincidence. If someone raises SPIN_DELAY, the WaitDestroyObj lifetimes change but the SPIN phase does not. The throwaway coin then disappears before or after the phase ends.

The comments on those constants say "ms". The doc comment on count says each phase lasts that many Main calls, so the unit is steps, not milliseconds. Main is probably driven from a fixed-rate update, so I'll call the unit fixed steps. I'll also reword the count comment to point at the constants instead of repeating the number 20.

For each literal I have to choose the right constant. The SHATTER entry in begin and the two shatter resets at the end of the shatter and cash-in-shatter routines belong to the match phase, so they get MATCH_DELAY. The two places that enter SPIN get SPIN_DELAY, which also matches the WaitDestroyObj delays set nearby. Both values are 20, so picking the wrong one would not show up in play today. That is exactly why the choice should follow the phase name and not just make the numbers come out right.

The depth 5 has the same problem, and it spreads across files. AnimTiles passes 5 to CreatePrefabAt for the temporary coins and to TilePosition when a dropped coin reappears above an inlet-less tile. CoinGfx uses 5 as the base of its per-row zIndex. PlayerControl moves a held coin to 3 and back to 5. TileGfx puts tiles at 7. I'll add named layer depths on Level (COIN_Z, PLAYER_Z, TILE_Z) and use them everywhere. A single shared owner is better than a private constant in each class, because these values only mean something relative to one another. The CoinGfx comment says row 3 sits at z 5.003, so COIN_Z has to remain 5, or that comment becomes wrong. Related literals in the same area get the same treatment: the energy default and the help-charge counts in Level, and the direction count of four in the path search. Each should use the constant its owner already states.

One subtlety is that the temporary coins in AnimTiles sit at a flat COIN_Z, with no per-row DEPTH_SORT_Z offset. The dropped-coin position is also flat. I'm keeping them flat, because this work is meant to name values, not change draw order. Adding the row offset would be a separate visual change that needs its own check.

A test should pin down that nothing moves. Entering SPIN or SHATTER should still set count to 20 and last 20 Main calls. The spin-phase WaitDestroyObj delays should still equal the SPIN countdown. Coins created by AnimTiles should still sit at z 5, tiles at 7 and the player's coin at 3. A second useful check is that the SPIN countdown and the WaitDestroyObj delays come from the same constant, so they stay in step if SPIN_DELAY is ever changed.